After a scene loads, the screen log silently treats whatever the scene builder set as already seen. Text that is there from the start, and stays the same through Start, never appears in the log. The first real look after a load should report every non-empty value.

Today `wasureru` clears `mae` and sets `yomikomi`. The next look probably calls `kuraberu` with `kaku` false. That call prints nothing, but it still stores `now` into `mae[c]`. So the builder's values become the baseline. When the next look runs with `kaku` true, any component whose string did not change in Start matches its old entry, and no line is written for it. A log read after a load therefore misses text that only the builder set.

My fix is to return before touching `mae` when `kaku` is false. The first look after a load then neither prints nor records. The following look finds no entry, so every non-empty value prints against nothing, and empty strings still stay quiet. I choose this over printing on the `kaku`-false look because that look runs before Start, and printing there would log values that Start may still replace. The summary comment on `wasureru` needs updating to match.

A test should load a scene whose builder sets text that Start leaves alone. It should then check that exactly one line appears for that object on the first printing look, with the frame number and the text.